Several enum members in LmCore are getting new names: AspectRatioType's Free, Width and Height, LogoFileType's Dxf, some FunctionLimitKeys entries, LotUnitType.WeekBasedYear, and DisplayedDoNot.DO. Code that still uses the old names won't build once the definitions change. Every reference, including the logo marking-edit code, should use the new names and behave exactly as before. Bitmap logos, DXF outline handles and free-ratio scaling must not change.

In the marking-edit logo code, a bitmap logo is forced to a free aspect ratio before the aspect-ratio mode is applied. The width and height scaling switches treat Free together with LockVert, or Free together with LockHorz, as the cases that let that axis scale. The handle setup gives Binary, CSV and Dxf logos outline handles, and gives expand handles when the ratio is Free. All of these refer to AspectRatioType.Free and LogoFileType.Dxf, which become FREE and DXF. The fix is to change the references to the new names and nothing else. I won't reorder the case labels or merge branches, because the meaning of each switch has to stay the same.

The rename only covers certain members, not every member of these enums. LockVert, LockHorz, Bitmap, Binary and CSV keep their names here, and DisplayedDoNot.DO actually goes from upper case to mixed case. So I update only the names that are really changing. The same work is needed elsewhere: the DXF layer-merge check, the thumbnail code that sets WIDTH or HEIGHT, and the data-invalidation code that uses FunctionLimitKeys, LotUnitType and DisplayedDoNot. One thing still needs checking: whether any of these enums are stored or parsed by name, for example in settings or files. If they are, renaming members would change that text. Tests should confirm that a bitmap logo still ends up with the FREE ratio, that a DXF logo gets outline handles on its edges, and that a FREE logo scales on both axes while LockVert and LockHorz still limit scaling as before.